The RCA calculation in the SD card setup casts a response byte to uint even though the expression already evaluates in uint. The cast is noise and is likely to trip redundant-cast warnings. The code should read cleanly, with the resulting RCA value unchanged.

Today `_parameters.Rca` is built from response bytes 2 and 3. Byte 3 is cast to uint and shifted left by 8, byte 2 is also cast to uint, and the sum is shifted into the upper 16 bits. `ResponseData` is probably a byte array. If so, adding byte 2 to the uint operand already promotes it to uint, so its explicit cast does nothing. I drop only that cast. The cast on byte 3 stays. Without it, `byte << 8` would be an int, the sum would be an int, and shifting a value such as 0xFFFF left by 16 would go negative and would no longer assign to uint without a cast.

The result must not change. The sum is at most 16 bits, so the left shift by 16 still fits a uint. The comment's example, bytes 3=0x12 and 2=0x34 giving 0x12340000, still holds. A test should pin that example and the all-0xFF case, which gives 0xFFFF0000. The same cleanup applies to the tuning code, where `delayInTap` is cast to uint before `<< 10`. That cast is probably redundant too, but I should confirm its declared type.